When a player goes offline, neither the user nor the role offline event ever reaches the native reporting layer. The commands are built and then dropped. The user event also leaves out the player's stored username. Both offline events should be delivered like the other reports, and the user event should identify the player, so analytics can count sessions correctly.

Right now `offlineUser` reads `userType` from the sdk helper and `userId` from the `USERNAME` PlayerPrefs key. It fills a `cmd` dictionary with type, tag, motion and `userType`, then runs its `onlineusertag` branching. The try block ends there, so nothing is sent, and `userId` is read but never used. The second offline method, probably `offlineRole`, has the same gap: it fills its dictionary and stops. The cause is simply that the send step is missing. The fix is to add `cmd["userId"] = userId` and to end each try block with `ExcuNativeInterface.ExcuNative(cmd.toJson(), null)`. That needs `using MiniJSON` so the `toJson` extension resolves.

I'm putting the send after the branching so that any tag or fields the branches set are included. I'm leaving that branching logic itself alone. A test should check that both offline calls emit one command each, with the expected tag before and after an online event. It should also check that the user event carries `userId` and `userType`.